Log message identifiers across the application follow no common scheme. Some are numbered (MSG173, LogMessage154), some carry long class-style names (BinaryConverterWriteBinaryfileSuccess), and some use double underscores (Communication__AlreadyWaitingForPipette). This makes it hard to tell which subsystem a message belongs to, to search for it, or to filter logs by area. The binary program converter also logs its per-value output at a separate, finer level than its other trace output. I want every message named consistently by subsystem and purpose, and the converter's detailed output grouped at one trace level, without changing the files it writes.

The binary converter logs at three depths. The constructor and the start and end of WriteBinaryFile log at Trace. Each section writer, such as WriteHeader, WriteSettings, WriteDeck, WriteReservoirs, WritePlates, the step table, the transfer step data, and the delay and message blocks, logs a begin and success pair at Info, while the step data loop and the transfer sub-blocks log one Info message each. Every primitive writer, including WriteByte, WriteUShort, WriteInt, WriteUInt, WriteBool, WriteString, WriteBytes, WriteVolumeValue and the length helpers, logs the value name and value at Verbose. The messages come from the LogMessage enum under names like BinaryConverterBeginWriteDeck and BinaryConverterWriteUshortLength. Format values go in through a named args parameter.

The enum is being reorganised project-wide into SUBSYSTEM_Purpose names. The other modules already move to COMMUNICATION_, RENDERCONTROL_, REPORTPROCESSOR_ and DEBUG_Complete, and the logger's format argument is now named formatParameter. So this file has to follow, or it stops compiling. I rename every converter message to a CONVERTER_ prefix using a Start/End pairing: CONVERTER_StartHeader and CONVERTER_EndHeader, CONVERTER_StartDeck and CONVERTER_EndDeck, and so on. I also change args: to formatParameter:. I could keep the old names as obsolete aliases, but that leaves two schemes alive in one enum, which defeats the point. Inlining interpolated strings would also drop the central message catalog. Renaming in place is the cleaner choice.

The Verbose calls become Trace. This matches the other modules, where rendering details also drop from Verbose to Trace. Verbose is probably being retired from LogLevel, but I still need to check that before relying on it. The result is that the per-value dump now shares a level with the constructor and WriteBinaryFile bracketing, while section boundaries stay at Info. At Trace the volume of output rises, because every named value write logs. That was already true at Verbose, so anyone enabling Trace gets what Verbose used to give plus the entry logs.

Some names collapse on purpose. The signed and unsigned short length writers and the int length writers all already shared BinaryConverterWriteUshortLength, and they now share CONVERTER_WriteLengthValue. WriteUInt keeps sharing the int message as CONVERTER_WriteIntValue, and WriteUShort maps to CONVERTER_WriteShortValue. The tip-touch block gets CONVERTER_TargetTipTouchData, which reads oddly next to the other transfer names, but it is the enum member I am pointing to. The format placeholder counts have to fit the call sites. The length message receives three values, and the string message receives name, value and length. Volume, bool, byte and byte-array messages take two, the step data message takes one, and the constructor message takes the config path and the file path. The config path may be null through the null-conditional chain, so the formatter must tolerate a null entry.

Beyond this file, the enum definitions and their message texts, any resource or localisation table keyed by the old names, and the Logger.Write signature all need updating together. I also need to search for any remaining references to the old BinaryConverter names, plus any log filter or configuration that mentions Verbose.

A test should pin down that converting a known configuration still produces a byte-identical output, because only logging calls change. It should also check that every CONVERTER_ message formats without error when given the number of parameters its call site passes. Logging at Trace with a null config path should not throw. Ideally one check should confirm that no enum member retains the old naming.